This controller no longer builds against the current BelraBex library. Several of its calls use named arguments whose names the library no longer accepts, for fetching room types, checking for active guest online comments, and saving a reservation. The controller needs to compile again, and those endpoints must behave as they did before.

The controller calls into BelraBex with named arguments, and several of those names have drifted from the library's parameters. GetRoomTypes passes accomTypes: true and ignoreConfTypes: true to SdhProductType.GetProductTypes. HasGuestOnlineComments passes pTable to DBUtils.Exists. The virtual-card path passes model to SdhReservation.Save. The library now uses p-prefixed names: pTableName for Exists and pModel for Save. For GetProductTypes it takes a single pAccomOnly flag in place of the two booleans.

Renaming the arguments keeps the calls explicit, so I prefer that to dropping to positional arguments. The Exists and Save changes are pure renames. GetProductTypes needs more care. I need to check that pAccomOnly: true still leaves out conference types, which ignoreConfTypes used to do. Otherwise GetRoomTypes could start listing conference rooms. Other callers of these methods probably need the same renames and still need a look. A test should pin down three things: GetRoomTypes returns the same accommodation-only set as before, HasGuestOnlineComments still tells active from inactive rows, and saving the card details still reports Saved correctly.